When splitting a target sample count across zones in the polygrid sample-point creators, a zone can end up with more samples assigned than it has candidate points. This happens after the final repair pass, which forces the total to match the target. A negative remaining count can also reach the per-zone calculation. Either way the sampler may try to pick more points from a zone than exist. Every zone's final count must never exceed its available candidates and must never go negative, in both the square-root and the proportional allocation.

Both allocation methods work the same way. Each computes a rounded share per zone, caps it to `remainingSamples`, caps it to `zoneCandidateCounts[zone]`, and then calls `RepairZoneSampleCounts(zoneSampleCounts, targetSampleCount)` to force the total to the target. Two problems follow. Rounding can drive `remainingSamples` below zero, and then `Math.Min(assigned, remainingSamples)` hands a negative count to a zone. The repair pass works only on the list and the target and gets no candidate counts, so the per-zone caps from the loop can probably be undone when it adds samples back. The comment says the repair keeps counts "within capacity", but it has no way to check that.

For the first problem I clamp the remaining-samples cap at zero with `Math.Max(remainingSamples, 0)`. For the second I add a final pass after the repair that clamps each entry to its zone's candidate count. I could instead pass capacities into `RepairZoneSampleCounts`, but that changes a shared helper I would still need to review. A post-pass is smaller and gives a hard guarantee. The cost is that the total can fall below `targetSampleCount` when capacity is short. That is acceptable, because sampling more points than exist is impossible anyway.

The new pass matches list index `i` to `allZones[i]`, so it assumes `zoneSampleCounts` is filled in zone order. I still need to confirm that. It stops at the shorter of the two lists, and a zone missing from the dictionary gets 0. Tests should cover a target larger than total candidates, where each zone ends at its candidate count and none is negative. They should also cover rounding overshoot, where no zone gets a negative count.